The medical-insurance settlement code identifies payment types by bare string literals such as "91" for the pooled fund and "92" for the personal account. These scattered magic codes are easy to mistype and hard to read. Every place should refer to one shared, named definition instead.

In this file the outpatient settlement builds a PayFee list. It uses the code "91" for the insurance pooled-fund payment and "92" for the personal-account payment, and passes the same literals to PayFee.GetPayName. Later it decides whether to send acct_used_flag = "0" in the 2207 confirmation by checking whether any remaining PayList entry has PayCode "92". If one of these literals drifted, say a typo in the check, the account flag would silently be wrong. Other settlement paths repeat the same literals, and the inpatient path also uses "82" for the deposit. So I'll reference named constants on PayFee: 医保统筹, 医保个人账户, and 住院押金 where the deposit appears.

Behaviour must not change, so each constant has to hold exactly the old string value. It's worth checking that GetPayName still resolves them. I also want the other MIEvents files updated together so no literal is left behind. A test should pin the constant values ("91", "92", "82") and confirm the acct_used_flag logic still fires when the account line is removed.